The mixture sampler's GetSample can fail when the mixing coefficients, because of floating-point rounding, add up to slightly less than 1 and the random draw lands above their total. Any draw should always yield a valid component, so sampling never breaks on real-world coefficients.

GetSample walks the cumulative sum of mixCoeffs and breaks as soon as the draw is below the running total. The loop runs while mixNum is less than numMixtures. If rounding leaves the total just under 1 and NextDouble returns something above it, the loop never breaks and mixNum ends equal to numMixtures. The code after the loop probably indexes a component with it, which would go out of range.

I'll stop the loop at numMixtures - 1, so a draw that passes every earlier running sum falls through to the last component. That is what the coefficients mean: the last component owns the rest of the interval. I could instead clamp mixNum after the loop or renormalise the coefficients, but a tighter bound is the smallest change. With a single mixture the loop does not run at all, so that component is chosen, which is correct, assuming mixNum starts at 0. I'll extend the doc comment to describe this fallback. A test should feed coefficients that sum slightly below 1 and a draw above that sum, and check that the last component comes back. Ordinary draws should still select the same components as before.